The test data that drives the GALBEDEX filter pages through the test suite leaves out the pensioners' benefit request screen (PrestacionPensionado). The screen is gaining per-request state and model fields, so it should be exercised like its sibling Filtro screens, and regressions should surface in tests.

The theory in this test class is fed by InlineData routes, one per page. It already lists the GALBEDEX Filtro pages for PensionDocumentos, ProcesoPrestacionPension and PrestacionPensionFallo, and it also lists the Tramite JSON helpers. PrestacionPensionado/Filtro is missing from that list. The PrestacionPensionadoController now carries a SolicitudPrestacion property that defaults to an empty view model. Its summary says the list of benefit types depends on the request's tramite type, and that with no request (CodTipoTramite 0) the pensioners' list applies. The model also gains a nullable ESPENSIONADO flag. None of this is covered by a route in the theory.

The cheapest fix is one more InlineData row, with a short comment, in the GALBEDEX group. That keeps the coverage in the same style as the other pages and avoids writing a separate test. The route takes no query string, so the test probably hits the no-request default. That is the case it should pin down: the Filtro page resolves and renders without a current request. Whatever assertion the theory applies to the other routes should hold for this page as well.